In the dialog for editing an invoice's custom fields, Cancel does not fully undo what the user did. It brings back which fields exist and their order. But if the user renamed a field, changed its value or reordered it before cancelling, those edits stay on the field objects after Cancel. Cancel should return every field to exactly the title, value and order it had when the dialog opened. Separately, adding a field after earlier deletions or reorders can give the new field an order number that clashes with an existing one. New fields should always sort last.

When the dialog opens, the constructor copies UserFieldValueList into UserFieldValueArray with CopyTo. The comment there notes that this copies references, so the snapshot holds the same UserFieldValue objects the user is editing. Cancel clears the list and re-adds the array's items. That restores which entries exist and their order. Their FieldText, FieldValue and OrderId are not restored, because the edits went into those same shared objects.

Deep-cloning each entry into the snapshot is one option. But Cancel re-adds the original objects, and other code probably holds references to them, so swapping in clones could break identity. Instead I'll keep three parallel arrays of text, value and OrderId, filled with Select at the moment the snapshot is taken. Cancel then walks the array by index and writes those three properties back onto each object before re-adding it. The arrays are only set when the list is non-empty, and Cancel only reads them under the same non-empty check on UserFieldValueArray, so they are never null there. Id is not in the snapshot. The lines here don't show anything that rewrites Id on an existing entry, but that still needs a look. Whether anything else mutates these objects also deserves a check. The code uses Select and Max, so it needs System.Linq in scope.

The add path currently sets OrderId to lstFields.Items.Count. That is only correct while OrderIds are dense from zero. After a delete, or any reorder that leaves gaps or higher values, the count can equal an existing OrderId. I'll use the maximum existing OrderId in UserFieldValueList plus one, or 0 when the list is empty. Max throws on an empty sequence, so the empty check matters. This also reads UserFieldValueList instead of the list box, which matches where the entries actually live. The stale comment about "count before adding" gets rewritten.

Tests should cover these cases:
- Open with two or more fields, edit a title and a value, change the order, then Cancel. Each original object should come back with its original text, value and OrderId, in its original position.
- Open with an empty list and Cancel. The list should stay empty.
- Add a field to an empty list. It should get 0.
- Add a field when existing OrderIds are, say, 0 and 5. It should get 6 and not collide.